In CollectableSnapPosition, several loops over acceptedObjects first copy the field into a throwaway local array (array, array2) and then iterate that local. The extra variables add noise without purpose. Tidy these loops so they read directly, with behaviour unchanged.

Three places in CollectableSnapPosition loop over acceptedObjects the same way. Each assigns the field to a local Collectable[] named array or array2 and then runs foreach over that local. The first is in the acceptAllWithSameName branch, which compares names. The second is the branch that runs when the player carries a collectable, snappedObject is null and deactiveTimer is 0. The third is the later check built on HasCarriedCollectable(collectable). The locals are never reused, and their generic names hide what is being iterated.

I will iterate acceptedObjects directly in all three places and leave the loop bodies alone. The one semantic difference is that foreach over a field reads it once at the start, just as the local copy did. Reassigning the field inside the loop therefore behaves the same either way, and so does mutating elements. The null checks on each element stay as they are. No other files change alongside this one. No new test is needed beyond confirming that snapping and accepting collectables behaves as before.